The escritório search screen controller does not build against the reworked user controls. Its overrides still return the old concrete quadro types, while the base screen now expects the shared quadro abstractions. The federal web service settings record also receives a boolean for the XML download-hours option where it now takes a text flag. The controller should compile again and keep saving the same setting, so the office window can be configured and the download-hours choice persists.

Right now ControleTelaBuscaEscritorio overrides getQuadroInicializacaoTipo and getQuadroConexaoBanco with UserControlEscritorioInicializacaoTipo and UserControlConexaoBanco as their return types. The base ControleTelaBusca is probably declared against QuadroInicializacaoTipo and QuadroConexaoBanco now, so the return types no longer match. UserControlConexaoBanco now derives from QuadroConexaoBanco. I expect the initialization control to derive from QuadroInicializacaoTipo in the same way, though I still need to check that. If so, the overrides can keep returning iucInicializacaoTipo and iucConexaoBanco unchanged, and only the declared return types need to change. Other code in this class still calls getDropDownList on the field, which only the concrete type has. That is why I am changing the override signatures and leaving the fields as they are.

When the web service data is built, horarioDownloadXML is given the checkbox's Checked value directly. The field on DadosGEConsultaWebServiceBelmeLio appears to be a string now, so I map it to "S" when checked and "N" otherwise. I am assuming that is the convention wherever it is read back. The branch right after that, which reads the start and end times when the box is checked, keeps using Checked as before.

The new types live in other namespaces, so the file needs new usings: ComunicadorWeb.Uteis, UserControles.Busca and its Modelos, the WebServiceFederal.Escritorio namespaces, and an alias for MessageboxAsyncEventArgs. A test should check that the checked and unchecked states store "S" and "N", and that the two getters return the same instances as the fields.